The conditions in the nut-hit input and timer handler, and in the chestnut thrower, are written as negated opposites, such as "not (Seconds > 0)" or "not (tag != "mwalnut")". They work, but every one has to be unpicked in your head before you can tell what it checks. That makes the menu-tap routing, the countdown rollover and the throw-direction rules slow to review and easy to break when edited. I want each condition to read as the plain check it is, with the game behaving exactly as it does today.

In NutHit, the countdown tests "not (Seconds > 0f)" to decide when to refill Seconds to 59. Inside that, it tests "not (Minutes < 1f)" before taking a minute off. The display tests "not (Mathf.Round(Seconds) > 9f)" to add the leading zero. The tap handler routes each tagged menu nut through "not (tag != name)": the m-, s-, c- and t- prefixed walnut, almond and hazelnut each Invoke a scene action after 1.5 s. In chestNutThrow, the throw gate is "not (st - bt < 2)". The x-direction choice is an if/else whose else holds a nested "not (xvector >= 0)". Nothing is broken. The problem is that each test states its meaning backwards.

I mean to write every condition as its direct form. Seconds <= 0f, Minutes >= 1f and Mathf.Round(Seconds) <= 9f replace the negated float tests. Tag equality with == replaces the double negations. In chestNutThrow, st - bt >= 2 is the gate, and the direction choice becomes "xvector > 0" followed by "else if (xvector < 0)". I considered pulling the long run of tag checks into a lookup from tag to action name. That would be a real restructuring, though, and it could change ordering when one tap matches. I'm keeping this purely a rewrite of the conditions so it can be checked line against line.

The one place the rewrite is not exact is floats. For NaN, "not (x > 0)" is true but "x <= 0" is false, and the same holds for the Minutes and Round tests. Seconds and Minutes are probably only ever set to constants and counted down by frame time, so NaN should not occur. I still want to confirm nothing else writes them before treating the two forms as identical. For the string tags, != on strings is the negation of ==, so those rewrites are exact. The integer tests in chestNutThrow (xvector comes from Random.Range over ints) are exact too.

The x = 0 case in chestNutThrow needs care. Today neither branch runs when xvector is 0, so upvector.x keeps its previous value, and the existing comment says so. The "else if (xvector < 0)" form keeps that, since zero fails both > 0 and < 0. I must not collapse it into a plain else, because that would give zero a fresh random value. The rest of the throw, the y range and the velocity assignment, stays as it is.

The comments next to these blocks describe the timer rollover, the leading-zero format and the 1.5 s Invoke delays. They still hold after the rewrite and need no edits. No other code should have to change, because no names, signatures or values move.

A test should pin down the boundaries, where a wrong flip would show. Seconds at exactly 0 must roll over to 59. Minutes at exactly 1 must drop to 0, and at 0 it must not drop further. The display must pad when the rounded Seconds is 9 and not when it is 10. Each tagged nut must still trigger only its own action: NewGame, GoToGooglePlay, ExitGame, TimeLevel, ClassicLevel, BackToMainMenu, RetryClassicLevel or RetryTimeLevel. A tap on an untagged collider must trigger none of them. For the thrower, a gap of exactly 2 s must throw and just under 2 must not. An xvector of 0 must leave upvector.x unchanged.